The stope layout grid's settings page cannot be opened as it stands. There is no way to build it from the global settings and the grid settings object it should edit, so it never reaches its combos and fields. Its decimal-digits box and its four "show column" checkboxes are also bound by hand-typed names ("DecimalDigits", "ShowBurden", and so on) that do not match the settings' real property names. The page should open on a given settings object, show its current values, write edits straight back, and follow later changes to that object.

The section holds a private `_settings` of type `StopeLayoutGrid_Settings`. Its setup code fills `cbo_table_units` from `_settings.Units`. It then clears and re-adds data bindings: `ii_decimal_digits.Value` and the `Checked` state of `chk_show_burden_next`, `chk_show_burden_previous`, `chk_show_dis_start` and `chk_show_dist_end`. Nothing gives this class its settings, though. No constructor accepts the global settings and the grid settings, sets `_settings`, and runs `BuildService` and `BuildFields`. On top of that, the bindings use string literals like "DecimalDigits", "ShowBurden", "ShowBurdenPrevious", "ShowDistanceStart" and "ShowDistanceEnd". The settings class exposes `NumDecimalDigits`, `ShowBurdenNextColumn`, `ShowBurdenPreviousColumn`, `ShowDistanceStartReferenceLineColumn` and `ShowDistanceEndReferenceLineColumn`. A WinForms `Binding` whose data member does not exist on the source probably fails as soon as the binding is added, so the page would break even if it were built.

I will add a constructor taking `GlobalSettings` and `StopeLayoutGrid_Settings`. It hands both to the base constructor, calls `InitializeComponent`, stores `_settings`, and then runs `BuildService` and `BuildFields`. The order matters. `_settings` has to be assigned before either builder, because `BuildService` reads `_settings.Units` straight away. I subscribe `_settings_PropertyChanged` to `_settings.PropertyChanged` last, so that filling the controls at build time does not feed back through the handler. I still need to check that the handler exists and is safe to call. I also need to check whether the section ever detaches it when disposed, since the settings object probably outlives the page.

For the bindings I will switch to `NameOf(StopeLayoutGrid_Settings.…)` rather than just correcting the literals. Correct literals would work today but would silently break again on the next rename, whereas `NameOf` turns a rename into a compile error. The binding mode stays `OnPropertyChanged` with formatting enabled, and each control keeps its existing `Clear` before `Add`, so rebuilding does not stack duplicate bindings. The grid, the plane properties window and the drift approximation form are being moved to explicit constructors as well, and the plane properties window also to `NameOf`. Callers that open this page will need to pass the global settings and the grid settings. I should check every place that instantiates the section.

A test should construct the section with a populated settings object and assert that it does not throw. It should check that the digits box and each checkbox start at the object's values. Toggling each checkbox should update the matching `Show…Column` property, and changing `NumDecimalDigits` on the object should update `ii_decimal_digits`. Finally, a change to `Units` after construction should reach the page through the property-changed handler.